The real-time scan form's test only checks that two numbers on the form differ after loading. That says nothing about what a user sees or whether data is touched. We want the tests to confirm that when the licence check refuses, both Load Data and Scan tell the user "Unauthorized" and write nothing to the scan tables.

The current test, LoadReadsBothDatesAndTheLicenceServerRefuses, checks two things at once. It asserts EqDt, iEodDt and the date part of ScanDseDt after Shown(). Then it treats the refusal as proven because Val(verify1.Text) differs from Val(scp1.Text). That comparison looks at internal form state, not at behaviour. It would still pass if the buttons went ahead and wrote rows anyway. I'm splitting it so that LoadReadsBothDates keeps only the three date assertions.

The new test, LoadDataAndScanAreRefusedByTheLicenceCheckAndWriteNothing, seeds a scan with Scanned("GP", …) and checks that iload lists exactly "GP" and "SQPH", so the form has something to act on. It then clicks btnXml and Button1 inside DataUpdateTests.Messages and expects exactly two "Unauthorized" messages. Last, it pins the row counts: 61 in arcdata's scandse and 1 in eod's tascan. Exact counts catch a partial write that an "is not empty" check would miss. Those baselines depend on the seed data and on what Scanned inserts, so I still need to confirm them against TestDb.